A saved download password that contains letters outside ASCII, such as "ï", does not come back the same once the stored login is loaded again, for example on the next start. The login then fails. The saved password should come back exactly as the user typed it.

CredentialStore keeps the user name and password across runs. When the class is first used, its static initializer reads the saved values back, and Password returns them. Plain ASCII PINs round-trip fine today. A password with a character such as "ï" probably goes through a narrow text encoding when it is written or read back, so the character is lost or replaced. I still need to check which step does it. The fix is to use an encoding that keeps every character the user can type, and to use the same one when writing and when reading. Changing only one side would corrupt logins that are already saved.

The existing download-dialog test already checks that HasCredentials is true and that Password equals DownloadWorld.Pin after a download. I'll extend it. It should save "pïn" plus the PIN with SaveCredentials. Then it runs the type initializer again to simulate a fresh load, and asserts that Password matches exactly. Afterwards it saves the original PIN again, so the later steps of that test still log in with the expected credentials.